Every weighing form builds its SQL by splicing combo-box and label text into string literals. Each form has its own small escaping routine, and they go by different names: SqlText, QuoteSqlText, EscapeSqlText and EscapeSqlLiteral. Nothing shows that they behave the same. A customer or product name containing an apostrophe should be handled the same way in the prepaid-balance lookups, the Danwei/yucunkuan updates, the chengzhong updates and the plate/card lookups. I want one shared escaping behaviour that every form uses, so a fix or check in one place covers them all.

In this form, every text value going into SQL passes through a local SqlText call. That covers comboBox3 (the danwei/danweiname filter), comboBox2 (the pinming filter when qiyongyucundun is "1"), serialNumberLabel.Text (the liushuihao for the shuifenkouzhong update) and strtest (the chehao lookup in chengzhong). Other forms do the same job with QuoteSqlText, EscapeSqlText or EscapeSqlLiteral. They are probably all private copies that double single quotes, but I still need to read each one. If any of them differs, for example by also trimming, treating null differently or touching other characters, merging them would quietly change what gets written.

The problem is duplication rather than any single broken call. With four names, a reader can't tell whether "UPDATE yucunkuan … where danwei=…" here escapes the same way as the matching query in the prepaid form. A future fix would have to be repeated in every copy. So I want one shared helper, EscapeSql, reachable from every form, probably as a static method. Each call site then switches to it, and the per-form copies go away once nothing else references them.

The code also suggests a larger option: moving these statements to parameterized commands. AccessHelper.ExecuteDataTable, ExecuteNonQuery and ExecuteScalar are all called here with just the connection string and a SQL string. Parameters would mean changing that helper's signatures and rewriting every concatenated statement, including the long INSERT INTO chechehao built with string.Concat. That is a much bigger and riskier change to a weighing workflow. Unifying the escaping keeps each query's text and structure exactly as it is, and it can be verified call by call.

I keep the exact argument at each site. Some callers trim first, like comboBox3.Text.Trim() here, and some pass raw text, like serialNumberLabel.Text and strtest. Moving the trimming into the shared helper would change which rows match for names with surrounding spaces. Numeric pieces such as depositRemaining, em and creditRemaining.ToString("f2").Replace(".00", "") are concatenated without escaping today. I leave them alone because this task is only about text values. The surrounding try/catch blocks and the qiyongyucundun branching that chooses between sql1 and sql2 also stay exactly as they are.

Beyond this file, the prepaid/contract/tare form, the chengzhong1/chengzhong2 save form and the card-reading form need the same replacement. Further forms probably hold their own variants too, so I should search the project for every old helper name and for any place that builds a literal by hand. After the last caller is moved, I delete the old definitions, and the build will report anything I missed.

Tests should check that EscapeSql turns a single apostrophe into two and leaves text without quotes unchanged, including Chinese text like '正在执行'. They should also cover the empty string. I also want a comparison run through each retired helper, so the shared version gives identical output for a name with an apostrophe. End to end, a danwei name containing a quote should still find its yucunkuan row and update its yukuan balance, and a plate with a quote should still resolve through chechehao.